When the app starts, the chapter-selection menu and every chapter's level list are visible at once, stacked on top of the main menu. Only the starting screen should show at launch, and the play menu and chapter screens should appear only when navigated to.

The menu builder creates the play menu and one screen per chapter through `Ui(name, parent)`. It never passes an active flag, so these objects are probably created active by default and render over the first screen until something hides them. The `Ui` helper already takes an `active` argument. The fix is to create the "PlayMenu" object and each chapter screen (keyed by `chapter.id`) with `active: false`, so they start hidden and the screen navigation registered through `Screen(ui, ...)` enables them on demand. That is better than deactivating them afterwards or relying on the navigation system to hide them on its first update, which could flash for a frame.

The "Levels" content child stays active. It sits under an inactive parent, so it is hidden anyway, and it must show once its chapter screen opens. I still need to check that `UI_LevelChapterList` populates its content when enabled rather than in an `Awake` that may not run while the object is inactive. A test should check that right after setup only the start screen is active, and that opening a chapter shows its level list filled in.